When the style lists cannot be read from the database, style loading behaves as if the user has no line or waypoint styles. It then seeds the built-in set and saves it to the database, overwriting the user's stored styles. A temporary read problem can therefore wipe out customised styles. I want a failed read to be told apart from an empty result. After a failed read, the app should still work with the built-in styles for the current session, but it must leave the database untouched so the user's own styles are there next time.

Today GetLineStylesOrderByNameAsync and GetWpStylesOrderByNameAsync log any exception and return null, which is also what they return when the user has no styles. So the try/catch around those calls in LoadAsync never sees an error. The seeding branch runs on null, on an empty list, and after a failed read. Each branch fills LineStyles or WpStyles with the built-in styles, and then its foreach saves every one through MelvatraStyleXMLHelper. A transient database fault ends with the defaults written over whatever the database holds, which is the harmful part.

The fix starts in the service. Both getters should rethrow the logged exception, so null keeps its meaning of "none stored". In LoadAsync I record the failure in a local flag in each catch, and use it to skip only the save loop. I keep the in-memory seeding after a failure so the session still has usable styles, and the first seeded line and waypoint style still serve as the defaults. The alternative is to skip seeding entirely or to rethrow out of LoadAsync. That would leave the style dictionaries empty and the defaults unset, which is worse for the user than running on the built-ins for one session. Other callers of the two getters now receive exceptions instead of null, and they still need a look.

Tests should cover both loaders. If the db service throws, the built-in styles appear in LineStyles and WpStyles and no save is attempted. If it returns null or an empty list, the styles are seeded and every one is saved. If it returns stored ids, nothing is seeded. Since a failed read writes nothing, the next load reads again and finds the user's styles intact once the database is reachable.